The lookup view model searches by account number and by location number, but those search types are separate enum values from the plain account and location lookups. Searching by number should behave exactly like the matching account or location lookup.

Today the constructor sets LocationSearchType to LocationNumber and AccountSearchType to AccountNumber. In the enum, AccountNumber, LocationNumber and BillGroupNumber are their own members, and ByAccountNumber and ByLocationNumber only alias them. Any code that switches on Account or Location therefore probably treats a number search as a different kind of lookup. The fix is in the enum: the "number" names become aliases of Account, Location and BillGroup, and I add AccountNo and LocationNo as further aliases. In this view model I use the No names. The class already has an AccountNumber string property, so the empty-result check reads more clearly when the enum side has a distinct name.

Because the values now alias, the check lookupType == AccountNo also matches a plain Account lookup. The suppression for an empty account number, driven by DoNoWarnOnEmptyAccountNo, therefore also covers that case, which I want. Removing three enum members shifts the numeric values of StartLocationNumber and the members after it. I still need to check whether any of those values are stored or sent as integers. A test should pin two things. First, the default search types equal Location and Account. Second, an empty result for an Account lookup with an empty AccountNumber and the flag set resets SelectedAccount.Customer instead of warning.